The animation page tests each carry their own private copy of the same editor-host scaffolding. That means a fake host, the routine that puts a page on a form, initialises, loads and shows it, and small finders for named controls and expression text boxes. The copies already differ, for example in form size. I now want to add tests for the common-control pages (check box, edit box, calendar, date/time picker), which would mean a third copy. The tests should instead share one host and one way of opening a page, so that every page test exercises the editor the same way.

Today StylePageTests declares a nested Host implementing IAnimationEditor, with a settable GraphicElement, IsReadOnly false, its own ToolTip and aaExpressionClientScriptCompiler, null Services, and empty ErrorStateChanged, ValidateCurrentAnimation and UpdateAnimationDescription. Beside it sit Open, which builds a Form, docks the page, calls Initialize, LoadData and LoadGraphicElementData, shows the form and pumps DoEvents. There are also Find, Descendants and ExpressionBox. AnimationPageTests has an almost identical Host and Open, a Find and an ExpressionBox, plus a reflection-based Click because a check box has no PerformClick. The two Open methods differ only in form height: 560 in the style tests, 500 in the animation tests.

The need comes from the next set of tests. The common-control pages (aaCheckboxPage, aaEditboxPage, aaCalendarPage, DateTimePickerPage) need the same host and the same open sequence. They also need the host to offer galaxy browser settings, through an aaGalaxyBrowserInitialization instance. I don't want a third Host that is nearly a copy but with one extra member, and I don't want the existing two to drift further apart. So I'll move the host and helpers into one internal static class in the test project. Host becomes a nested internal class there and gains a GalaxyBrowserInit property. Open, Find, Descendants, ExpressionBox and Click become internal static members.

I could have made a base test class for the fixtures to inherit. But MSTest fixtures here are plain classes with static helpers, and a static holder keeps the call sites explicit (EditorHost.Open, EditorHost.Find). It also avoids tying fixture inheritance to UI scaffolding. Keeping the helpers private and merely adding a third copy is what the current code invites, and it is exactly what I'm avoiding.

There are a few edge cases. The shared form size has to be one value. I'll take 700×560, the larger one, so pages that were laid out at 500 high only gain room and don't lose controls to clipping. Even so, the visibility-page test in AnimationPageTests should still be re-run under the taller form. Adding GalaxyBrowserInit to Host must not disturb the existing pages. It is a read-only property with a fresh instance, so pages that never read it are unaffected. I still need to check whether IAnimationEditor declares it or whether the common-control pages reach it some other way. Descendants is recursive over Controls, which matters for finding the DataGrid buried inside aaDataGridTableControl, so its behaviour must carry over unchanged.

StylePageTests keeps its RectangleInEditor helper, since placing a rectangle on an aaGraphicContainer and opening an aaGraphicEditorForm is specific to those tests. It now returns the shared Host. Every Open, Find, ExpressionBox and Descendants call in the style tests becomes a qualified call. The same goes for AnimationPageTests, whose Host construction, Open, Find and ExpressionBox uses move over. Its private Click goes to the shared class, and the tests that click check boxes have to follow. Using directives for System.Reflection and the Drawing types can then probably be trimmed in those files.

For tests, the existing style and animation page tests are the regression check: they should pass untouched in meaning. Examples are the fill style binary/truth-table switch, the added breakpoint row, line and text style write-back, and horizontal percent fill direction. The new common-control test should make each control as the toolbox does and put it in an editor form. It should add the matching animation with ValueExpression "Pump.Running" and SubmitOnTrigger false, then open the page. It must assert that the value expression box under m_ControlCommon shows that text, then change a field and confirm that SaveData writes it back.